When an NPC stops melee fighting, either by switching to another state or by being destroyed, its old fight behaviour keeps reacting to NPC damage events and keeps its place in the fight controller. That can hold other attackers back. A fighter that leaves or is destroyed should stop listening and release its slot right away.

Today TacticFightStateAIBehaviour unsubscribes OnNpcDamaged from NPCEventMaster only in its finalizer. So after AICharacter.ChangeState replaces the behaviour, or after the character is destroyed, the old handler stays on OnNPCDamaged until garbage collection, which may never happen in practice. The behaviour also never leaves FightningController, so its character stays in the enemy list. That probably blocks or miscounts the slots other fighters wait on. A finalizer is the wrong tool for something that must happen at a known time, so I make the behaviour IDisposable. Dispose unsubscribes and calls a new RemoveEnemy on the controller. Both calls are guarded by null checks, because either singleton may already be gone during teardown.

The owner has to drive this. AICharacter disposes the current behaviour before it creates a new one in ChangeState, and again in OnDestroy. A test should start two fighters, switch one away and then destroy the other. After each step it should check, through reflection on the event field, that exactly one damage handler remains, and that the victim still takes damage from the remaining attacker.